The in-game gem shop misbehaves when its cells are refilled after the store's offer changes. If the list shrinks, cells from the earlier, longer list stay visible. A pack that is no longer on sale keeps its old sale label. With two or fewer packs, filling the list throws. Dragging with only a mouse can also throw. The shop should always show exactly the current packs with correct labels, and it should never raise errors.

Right now setItems reuses cells under ScrollContainer but never hides any beyond purchaseItems.Count, so a shorter list leaves stale packs showing. The "Best Value Text" label is only ever switched on, when OnSale is set, so a reused cell keeps a sale label it should no longer have. Cells at index 0 and 1 get no snap point, which means with two or fewer packs snapPoints is empty and `closestSnapPoint = snapPoints[0]` throws. Update then works with an empty snap list. On top of that, its IsHorizontalScrolling branch reads Input.touches[0] without checking touchCount, so a mouse-only drag throws.

The fix hides every child from purchaseItems.Count upward at the start of setItems, so this also covers the purchaseEmpty path. It turns the label off explicitly in the else branch. It sets closestSnapPoint only when snapPoints has entries. Update returns early when snapPoints is empty, which fits: a list of two or fewer packs simply does not scroll. Adding `Input.touchCount > 0` to the second branch mirrors the first, so both flags behave the same way. The menu-side CreditScroll has the same setItems, so it needs the same treatment. A test should open the shop with a sale pack, then cut the store down to two packs with that pack off sale, and reopen it. It should assert that only those two cells are active, that the label is hidden, and that no errors are logged.